When an AggregationEntity has no Name, streaming the aggregation collection into data records breaks, because the name column receives a null string. Entities without a name should be sent as a database NULL for that column, so saving such collections works.

Both enumerators in this collection reuse one record per entity and write each field with a typed setter. Column 0 always gets record.SetString(0, entity.Name). One enumerator follows it with PersistOrder in column 1. The other writes Id, VersionNumber and a running counter. When Name is null, SetString on the record probably throws, since these record types expect DBNull rather than a null string. So any unnamed aggregation stops the whole streamed batch partway through.

The fix is local: check Name for null and call SetDBNull(0) instead of SetString. I need it in both enumerators, because both write the name the same way. Putting the check inline keeps it next to the other setters, and I don't expect other code to need changes. Because the record object is reused, each entity must set column 0 on its own pass. Branching on every iteration does that, so a NULL can't carry over to the next entity. A test should stream a mix of named and unnamed entities through both enumerators. It should assert that unnamed rows read as DBNull, named rows keep their value, and the other columns are unaffected.